Accumulator configurations name their business in different ways depending on where you look. The Alyc, Banking and dealer lookups compare against one enum, and the Cva, Psp and Sgr lookups compare against the parametrization's business-type values. The "dealers" name also disagrees with the Concesionarios business used elsewhere in the module. We want one business vocabulary for the Sos module, so each business's accumulator dropdown keeps listing that business's configurations.

Each business has a lookup that returns the tenant's non-deleted accumulator configurations for that business as NameValue pairs ordered by name. It filters on x.Business. In this file the comparison uses SosAcumulatorConfigurationBusiness.Alyc, .Banking and .Dealers. The sibling file compares against Parametrization.Enums.BusinessTypes.SosCva, SosPsp and SosSgr. SosAcumulatorConfiguration.Business is now typed as SosBusinesses, so these comparisons stop matching the property type. Comparing against the old enums would fail to compile. The entity's comment says Business is stored by member name and read back with Enum.Parse during alert generation. That makes the member name the thing that must agree everywhere, not the integer value.

So I switch each filter to the matching SosBusinesses member. Dealers maps to Concesionarios, which lines up with the Concesionarios operation tables and namespace. I keep the tenant, IsDeleted and ordering logic unchanged. Stored rows that still say "Dealers" would probably no longer parse, so the data migration and any seed data need a look. A test should create configurations for several businesses and check that each lookup returns only its own business's rows, sorted by name, including Concesionarios.